The annotation drawing code is hard to read and maintain because key calls use unclear names. The reason passed when an annotation's draw data is freed is an opaque value, and the rectangle-versus-axis-range visibility check has a cryptic helper name. These should read by what they mean, matching the names used elsewhere in the charting code, with no change in behaviour.

When the visibility test rbqvg fails for a given part, pass and segment, the annotation renderer calls FreeDrawData with tawax.rbhwk and returns RectangleRD.Empty. For axis-bound annotations, it then builds a segment rectangle around the segment centre and checks it against the axis's m_rectPrimaryRange when partIndex is 0, or m_rectSecondaryRange when partIndex is 1, using MathRoutines.rbler. That helper takes the rectangle, the annotation angle, the range and 0, and on no hit the renderer returns Empty. Nothing in these names says what they do. ReleaseDrawResources elsewhere is moving to FreeDrawDataReason, and its "free everything" test pairs rbhwk with rbhwl where the new form pairs EngineChanged with Disposing. So rbhwk is the engine-changed reason, and the same swap is being made in the other annotation renderer that has this pattern.

I'm renaming only, so behaviour must stay identical. The reason value has to be exactly EngineChanged, not None or PropertyChanged, because reasons like these can decide how much gets released. The RectangleIntersect arguments keep the same order and the trailing 0. Leftover references to tawax or rbler in other files still need a look, so that everything compiles against one enum. A test should check two things: an invisible annotation still frees its draw data with the engine-changed reason, and a segment outside the primary or secondary range still yields an empty rectangle.